Clip content types and clipboard format identifiers are being consolidated into a shared models namespace. The enum's plain-text member is now named Text, with no Link member. The text-capture service still uses the old names, so the text path no longer lines up with the rest of the app. It should produce the same Text or Code classification and the same Unicode clipboard format under the current names.

The text-capture path encodes the string and wraps the bytes in a single non-custom format entry, using ClipboardFormatIds.CF_UNICODETEXT for both the id and the resolved standard name. It then classifies the result as ClipContentType.Code when LooksLikeCode matches, otherwise ClipContentType.PlainText. The new ClipContentType enum has Text = 0 and Code = 1 and drops PlainText, and the snippet editor now treats everything up to Code as editable. So the capture code has to say Text. I expect ClipboardFormatIds to expose the Unicode format as UnicodeText now, so I'll use that name for both the id and the standard-name lookup. The encoded bytes and the comment about TotalBytes including the terminator are unchanged.

Because content_type is stored as an int, Text keeps the value 0 if PlainText was also 0. That is probably the case, but I should confirm it against existing databases. Any other code that still uses PlainText, Link or CF_UNICODETEXT needs a search and the same update. A test should capture a short prose string and a code-like string. It should assert that they come back as Text and Code, with a single non-custom format whose id is UnicodeText.